When the dialog has an Apply button and is in dialog type 4, calling Apply does nothing, so pending changes are never sent through ApplyValue. In that mode, Apply should send the change when something has changed, just as it does when there is no Apply button, and then disable the Apply button because nothing is left to apply. Other dialog types with an Apply button should keep working as they do now.

Right now Apply splits on ApplyButton. When there is an Apply button, the early branch enables the button and returns for dialog types other than 4. Dialog type 4 falls out of that block, and because the sending logic lives in the else branch, which only runs when ApplyButton is false, nothing happens. That else is the whole cause. It also explains the comment saying the ApplyButton check inside the sending block never passes: that disable code is currently dead.

I will drop the else so that anything the early return does not catch falls through to the bChanged block. I could copy the ApplyValue call into the type-4 path instead, but that would duplicate the event raising and the flag clearing. Letting both cases share one block keeps a single place where bChanged is reset. It also turns the existing disable-the-Apply-button check into the real type-4 cleanup. The stale comment about that check and the method's summary both have to be rewritten to match.

Edge cases. With no subscriber to ApplyValue, bChanged is still cleared, and in type 4 the button is still disabled. If bChanged is false, nothing fires and the button state is left alone. Without an Apply button, behaviour is unchanged because ApplyButton is false and the disable step is skipped.

Tests should pin down four things. In type 4 with an Apply button and a pending change, ApplyValue fires once with nType and the button ends up disabled. A second call fires nothing. Other types with an Apply button only enable the button and do not raise the event. The no-button path behaves as before.